The SelviNix CLI needs to start a model or drawing plugin through a Tekla macro, invoked as modelplugin <name> and drawingplugin <name>. Each test model folder gets only model.xml, so tests cannot exercise behaviour that depends on other files in the model folder, such as an installed plugin set.

Today the TestModel constructor creates a fresh temp folder under "selvinix-" plus a GUID. It writes a single file, FileName, holding either the xml passed in or the text of stubs/Tekla.Structures/ExampleModel/model.xml. Everything else in the example folder is ignored. The new macro code probably decides whether the plugin set is installed by looking at files under xs/nt/bin/plugins/Tekla/Model in that folder. That means a test model has to carry the whole example tree, not just model.xml.

I could add each extra file by hand, but that breaks again every time the stub grows. Copying the example tree wholesale is simpler. I first recreate every directory and then copy every file, mapping paths by replacing the example root with Folder. After the copy, model.xml arrives with it, so a custom xml only has to overwrite FileName. The copy relies on FileName lying inside Folder, which still needs checking.

Tests should pin down that the macro runs by default and that emptying the set folder shows a message box and prints nothing.